The crop layout still refers to the old block enum and its old names, BlockType.Wheat and BlockType.SweetBerries. The rest of the world kernel now uses the renamed Block vocabulary. The crop placement should name its blocks the same way, so that everything builds and farmland nodes keep their crop types.

This crop-column builder lays wheat on a grid stepped by WheatStep from WheatX0..WheatX1 by WheatZ0..WheatZ1. Around each BerryClumps center it places berries at the center plus the (1,1), (-1,1) and (1,-1) diagonals. It tags each column with BlockType.Wheat or BlockType.SweetBerries. The dungeon code nearby is moving to Block.Air, Block.Stone, Block.Torch and Block.Crystal. BlockType probably goes away or drifts out of step, so this file needs to follow. I map Wheat to Block.Wheat and SweetBerries to Block.BerryBush, which is the name the new enum uses. I leave the grid bounds, the step and the clump offsets alone.

ResourceNodes builds farmland nodes from col.Type. So the numeric ids behind Block.Wheat and Block.BerryBush have to equal the old ones, or else crop nodes change type. I still need to check that in the enum. A test should pin the crop column count, the positions and the type ids against the old output.